The settings screen misbehaves after reuse: the stop-binding button can fire its action more than once per click after the panel is reopened. Changing the render method can also show the resolution-scale row when the VR runtime is not the first one. Both should match the existing rules.

The cleanup block already calls RemoveAllListeners on colorButton.onClick and picker.OnChange, so that each click runs exactly one handler. stopBindingButton.onClick is not cleared there. Its listener is probably registered in the same setup path, so every reopen stacks another copy. Clearing it next to the other two is the consistent fix. I would rather do that than add guard logic inside the handler. A test should open and close the panel twice, then check that one click on stop binding runs the action once.

OnRenderMethodChanged shows or hides the resScale row on RenderMethod == 1 alone. Its comment says the dropdown's visibility already implies the runtime check, which I no longer want to rely on. AdjustRuntime's rule also needs VrRuntime == 0, so I repeat that full condition here. A test should set VrRuntime to a non-zero value, change the render method to 1, and check that the row stays hidden.